Taking the factorial of a negative number, or of a number too long to fit a long, is not handled the way an empty or non-numeric entry is. It should blank both displays and leave the calculator usable, like other invalid input, instead of failing.

In the factorial path, the try block ends by setting current_state to States.s_result, and its catch handles only FormatException. That covers an empty operand or text such as "NaN". On that error it blanks Calculator_display and Calculator_display_side_calculations but keeps the operand fields as they are. A negative operand, or one too long for a long, probably raises OverflowException instead, and that exception escapes the handler. The fix is to widen the catch with a filter that accepts FormatException or OverflowException. A bare catch would hide unrelated bugs, so I don't want one. I also update the comment to name the new cases.

The tests should fix the normal behaviour first: 5 gives "120" on the display and "5!" on the side. With 2 + 3, the factorial applies to the pending operand, so the display reads "8". For the error cases, 5 negated and then factorial blanks both displays, and factorial on an empty entry does the same. After clear_all, 1 + 2 = must still give "3", which shows the calculator recovers.